Calling the firmware upgrade without a progress callback fails every time. It gets logged as a generic error (code 100) and never reaches the controller. Progress reporting should be optional, so callers that don't need progress can pass null and still get a working upgrade.

Right now the call into upgrader.UpgradeFirmware passes updateProgress.Invoke as the callback. Taking the method group dereferences updateProgress right away, so a null delegate throws before the upgrader does anything. The general catch then swallows that and logs it as error code 100, and the method returns false. The failure looks like a device or firmware problem when it is really a caller that chose not to track progress.

I'll wrap the call in a lambda taking (progress, speed). It forwards to updateProgress?.Invoke(progress, speed) and falls back to 0 when the delegate is null. The callback probably returns a value the upgrader reads, and 0 is probably a neutral answer, but I should confirm that in the IUpgrader/ControllerUpgrader_CSTLoaderV2 contract. I prefer this to an early guard that rejects null, because the goal is to allow null, not to fail more loudly. A test should call the upgrade with a null callback and check that it no longer ends in error code 100. It should also check that a non-null callback still receives each progress and speed value.